Several local variable names in the game view class say the wrong thing about what they hold, which makes the drawing and tile-action code harder to read and review. The virtual screen dimension is called a tile size, the cast MoveTo action is called a "move tile action", the cast Wait action is called a "command tile action", and the wrapped map coordinates in the draw loop are called "in-sprite" indices. I want these locals renamed so each name matches its actual meaning, with no change to behaviour, so future edits to scrolling, wrapping and actions are less error-prone.

The view computes World.TileSize multiplied by ((TileRadius * 2) + 1) and passes it as both the virtual width and height to Game.SetScreenSize. The comment right above it says it sizes the virtual screen to the visible tile square, 288x288 for 32px tiles at radius 4. So the value is a screen dimension in pixels, not the size of a tile, and the local named tileSize misleads anyone who also sees World.TileSize used a line later for the camera offset. I'll call it screenSize.

In the tile-action switch, each case casts tileAction to its concrete type. The MoveTo case names its cast moveTileAction, which nearly matches but drops the "To" in MoveToTileAction. The Wait case is worse: it calls the WaitTileAction a commandTileAction, probably copied from another case, and a reader would think it handles a command. Naming each cast after its type, moveToTileAction and waitTileAction, makes the switch consistent. Both live inside their own braced case blocks, so the new names cannot collide with locals in sibling cases.

The draw loop is the bigger readability issue. For each visible row it takes firstTile.Y plus verticalIndex, adds CurrentMap.Tiles.Count when negative or subtracts it when at or beyond the count, and does the same horizontally against the length of the selected row. The result indexes CurrentMap.Tiles, so it is a wrapped map coordinate. Nothing about it relates to a sprite, and the "inSprite" prefix suggests a source-rectangle offset inside a texture. The pixel positions, vertical and horizontal, are separate locals built from the loop index and the walking offset. I'll rename the pair to mapVerticalIndex and mapHorizontalIndex, which contrasts cleanly with the loop counters verticalIndex and horizontalIndex and the pixel values.

I'm keeping this a pure rename instead of folding the wrap logic into a helper, even though the same add-or-subtract-count pattern appears in the MoveTo case for newPosition. Pulling that out would change structure and deserves its own review; here I only want names to stop lying. I'm also leaving WaitFramesRemaning's spelling alone, since it is not a local and renaming it could reach beyond this method. I'll check that it is not referenced elsewhere before anyone touches it later.

Each renamed identifier must be replaced at every use in its scope. For the map indices that includes the row lookup inside the horizontal wrap, CurrentMap.Tiles[mapVerticalIndex].Count, in both branches, and the final tile lookup. Missing one would not compile because the old name no longer exists, so the compiler covers completeness. The new names must not shadow anything: screenSize, moveToTileAction, waitTileAction and the map-index names need a check against fields or properties of the class with the same spelling. A local would quietly hide a field, so I'll search for them before committing.

Behaviour is meant to be identical, so there is no new logic to test. Existing tests around drawing or actions should pass unchanged. If there is coverage of wrapping at map edges, where firstTile is negative or past the row length, it is the most useful to rerun, since that is where an index mix-up would show. A quick manual pass scrolling across a map seam and triggering a MoveTo and a Wait action would confirm nothing shifted.